In the trial activation screen's default case, the warning label fails to show the "days left for free" message, and building the text can throw. The message text expects a second value that is never supplied. The warning should show the remaining days, with the LITE note appended when it applies.

In the default branch, the label text is built with string.Format(Resources.msgDaysForFree, ActivationInfo.TrialDaysLeft). The resource text holds a second placeholder, so string.Format gets fewer arguments than the format refers to and throws a FormatException. The warning is never set, and the LITE note that objOwner.CanShowLITEText() would append is never reached. The simplest fix is to pass string.Empty for the second slot, which leaves that part of the message blank. I also add a short comment explaining why the extra argument is there.

I could edit the resource string instead, but it is probably shared and localized, so every translation would need the same edit. I could also feed the LITE text into the placeholder, but the code already appends Resources.msgLITEWarning after "\n\n", and I keep that as it is. Resources.msgShortDaysForFree still receives one argument, and whether it has the same problem needs a look. A test should cover the default case with and without the LITE condition. It should check that no exception is thrown, that the day count appears, and that no raw placeholder is left in lblWarning.Text.